The test browser's form post can only send URL-encoded fields, so tests cannot cover pages that accept a file upload, such as uploading a picture or attachment through an ASP.NET form. Tests need to post a page's form with one file attached, the way a browser does, while keeping the hidden fields and the choice of clicked control that the form post already handles.

Today Browser.Post gathers the form's fields into a list of key/value pairs, adds the clicked button or postback target, and sends a FormUrlEncodedContent to the form's action, falling back to the current path when the action is empty. An upload page expects multipart/form-data carrying a named file part, and URL-encoded content cannot carry one. Writing a separate upload method would mean repeating all the field-gathering and button logic, so I'll give Post an optional tuple parameter (field, name, bytes) that defaults to default. When file.field is null, behaviour is unchanged. Otherwise every gathered pair goes into a MultipartFormDataContent as StringContent, and the bytes go in as ByteArrayContent under the field name with the file name.

Callers that never pass a file keep getting URL-encoded posts, so the existing suites should be unaffected. No content type is set on the file part, which is probably fine for the pages involved, though that needs a check. A test should upload a small file to an upload page and assert that the page reports it saved.